When the printer upgrade worker hits an exception partway through, nothing is written to the shared summary stream and the completion event never fires. Anything waiting on that event then waits forever, and the partial summary is lost. A failure should still record whatever summary was gathered and still signal completion. Writes to the shared stream must also not interleave with other writers.

Right now PrinterUpgrade declares the summary string `str` inside the try block. It builds it while looping over `rootnode`, then writes and flushes it to `file` and raises `CheckThread` at the end. The catch block is empty, so any exception in the driver loop or in the write skips both the summary and the completion event. Callers waiting on `CheckThread` are never told the worker finished. The stream is shared with other writers, and nothing serializes access to it here.

My plan is to hoist `str` above the try so the catch can see the partial summary. I'll add a `completed` flag that gets set once the normal write has finished. In the catch, only when `completed` is false, I write the partial `str` and then raise `CheckThread`. Each of those steps gets its own try/catch so a second failure can't escape the worker, and a failing write still lets the event fire. If the exception comes from the event handler itself, after `completed` is set, I don't re-fire the event or write the summary twice. Both writes take `lock (file)`. Other writers probably need to lock on the same object, which still needs a check.

A test should throw partway through the loop and check that the partial summary is written once and `CheckThread` is raised exactly once. It should also check that a handler that throws is not invoked a second time.